The barcode token code is hard to read and maintain. Special tokens such as FNC1, the ECI marker, structured append, reader programming and the Macro 05/06 markers appear as bare numbers: hex in one place, decimal in others, including switch labels in the Data Matrix encoder. Locals are called num, num2 and flag, and ASCII ranges are written as hex. I want each special token value defined once, used by name everywhere, and clearer names for the locals and character ranges. Encoded output must not change at all.

In BarcodeData the special tokens already have named constants: FunctionChar1 through FunctionChar5, EciMarker, StructuredAppendMarker, ReaderProgrammingMarker, Macro05Marker and Macro06Marker. They are written in hex, 0x3e9 through 0x7d6, so it is hard to see that they are the same 1001 and 2001–2006 that the rest of the code checks for. Inside BarcodeData, the tokenizer pushes 0x7d1, 0x7d2, 0x7d3, 0x7d5 and 0x7d6 into the token list as literals and never uses its own constants. Elsewhere, the Data Matrix encoder, its encodation chooser and the AI length check compare against plain 2001, 2002, 2003, 2005, 2006 and 1001. If one of those values changed, every copy would have to be found by hand.

The fix is to write the constants in decimal and then use the names everywhere the value means a token. Because these are const fields, they can be used in the case labels in the Data Matrix switch statements. That means I don't need a lookup or an enum, and the token list can stay a list of ints. An enum would be cleaner to type-check, but it would force casts all through code that mixes token values with ordinary byte values in the same list. That is more change than this cleanup needs. The comment that mentions 1001 and the error message with the example "2002, 33, 17, 45123" can stay as documentation, since the values do not move.

The locals get names that say what they hold. In the AI constructor, num becomes prefix and flag becomes hasPredefinedLength, and the cutoff 0x3e7 is written as 999. The loop over AisWithNumericValuesLessThan100 compares with object.Equals on two ints, which boxes both for no reason. I'll use == instead. Boxed ints with the same value compare equal, so MustUseFnc1 comes out the same. In the structured append branch the three parsed values become symbolPosition, symbolCount and fileId, matching the order they are read from the match. The ECI value becomes eci.

For the character ranges, char literals carry the meaning better than hex. GetAtAsDigit subtracts '0' rather than 0x30. GetReadableCharsOnly keeps values from ' ' through '~' inclusive, in place of 0x20..0x7e. The caret escape adds '^' rather than 0x5e. Each char converts implicitly to the same int, so the comparisons and the values added are identical. The byte loops in Set and in the encoding path get names like value and encodedByte. The prefix strings the tokenizer matches against are left exactly as they are. I only touch what happens after a match.

The edge cases are all about keeping behaviour the same. The 999 and 99 thresholds in the AI prefix logic keep their exact comparisons, so a four-digit AI is still divided by 100 and a three-digit one by 10. The range check in GetReadableCharsOnly stays inclusive at both ends. I also need to search the rest of the project for any other literal 1001–1005 or 2001–2006 used as a token. Those in the files I'm editing are covered, but other symbologies probably have their own copies that still need a look.

Tests should fix the constant values at 1001–1005 and 2001, 2002, 2003, 2005, 2006. They should check that parsing an ECI, a structured append and the macro and reader-programming escapes yields the same token sequence as before. GetReadableCharsOnly should keep 32 and 126 and drop 31 and 127. GetAtAsDigit should return 0–9 for the digit characters. MustUseFnc1 should be checked for a two-, three- and four-digit AI whose prefix is in the predefined list, and for one whose prefix is not. A Data Matrix encode of input with FNC1, ECI and a macro should produce byte-for-byte the same codewords.